Across the message pages and views, JSON responses that are already strings get converted to strings again before being deserialized or returned. This adds noise and hides what type each value really is. The code should hand those strings over unchanged, with the same results.

In this page, the list-loading methods fetch `items` and pass `items.ToString()` to `JsonConvert.DeserializeObject<List<Semat_PerssonVM>>`. One sets `BackColor` to "White" on each entry, one binds `flowListView1.FlowItemsSource` to a copy, and one appends a further page with `AddRange`. `items` is probably already a string, coming from the same API helpers the sibling pages use, so `ToString()` just returns the same instance. I'll confirm the declared type before dropping the call. If it were anything else, the change would either fail to compile or change what gets parsed.

Removing the call changes one edge case: a null `items`. Today it throws NullReferenceException before parsing. Without `ToString()`, Newtonsoft gets null and raises its own exception instead. Each deserialize call sits inside a try. The paging method's catch takes `Exception e1`, and I'll check the other two handlers catch broadly too. Sibling pages and views repeat the same pattern: `response.ToString()`, `ReasonPhrase.ToString()`, `(await GetMSGAhamiat()).ToString()`. I'll clean those up together. A test should confirm a valid payload still fills the list, paging still appends, and a null or failed fetch still ends up in the handler.